When I create a new material item, the generated .item file is often broken. If a description, short description, name, rarity, icon path, blueprint or quest template contains a double quote or a backslash, the quote ends the JSON string early. The backslash case matters most for Windows paths. Either way Starbound cannot read the file. A non-numeric max stack value also gets written as a bare token and produces invalid JSON. On top of that, the "already exists" message prints the directory instead of the file name, so it is unclear what collided. I want the tool to always write valid JSON, or refuse to save, and to say clearly which file already exists.

Right now `SaveSafety` in NewMaterialItem switches to the "ToolMenu" level and then builds the .item file by concatenating raw strings. Every text field (`fileName`, `Component1` through `Component6`) is dropped between literal double quotes as-is. `Component7` goes out unquoted as the `maxStack` value. If any text field contains a `"` or `\`, the output stops being valid JSON. If `Component7` is empty or isn't a number, the `maxStack` line is malformed too. Starbound then probably either rejects the item or fails to load the mod.

For the string fields, I want to run each value through a shared escaping helper on `GlobalHandler` instead of escaping inline here. The same concatenation pattern exists in the pickaxe, mining drill, and armor head and leg generators. One helper keeps the rules consistent and means a single place to fix if Starbound's parser turns out to be picky about something.

I considered switching to a real JSON serializer. That would mean restructuring every writer, and the line-by-line layout of the output would change. Escaping at each interpolation point is a small, mechanical change that keeps the existing file format. At minimum the helper has to handle backslash and double quote, and escaping control characters like newlines would be sensible too. Backslash must be escaped before quote, or the quote's added backslash would get doubled.

Numbers can't be escaped, so they need validation instead. I'll add a `GlobalHandler.AreNumbers` check over `Component7` at the very top of `SaveSafety`, before `Application.LoadLevel`. If the value fails, the method returns and the user stays on the form rather than being sent to the menu with nothing written. The other generators will pass their own numeric components to the same helper. I still need to decide what counts as a number. Whether decimals or negative values are accepted should match what the game expects for each field, and an empty string should fail.

The "already exists" log should name `fileName + ".item"`, not `directory`, so the message identifies the file that blocked the write.

Tests should pin down three things. First, escaping: a description with quotes, a Windows-style icon path with backslashes, and a plain value that passes through unchanged. Second, that `AreNumbers` rejects empty, alphabetic, and mixed input and accepts plain integers. Third, that the generated .item parses as valid JSON across all four combinations of the `recipe` and `quest` flags. Those flags control where trailing commas go, and the existing comma placement has to keep producing valid JSON.